The equality code for RestorationStep (both the comparer-taking overload and the plain one) is hard to read. It copies each tag and each item field into throwaway locals such as tag, tag2, item, obj2, item2 and obj3 before comparing them, so the actual comparisons are buried under boilerplate. I want these methods tidied so each check reads directly off the two steps being compared. Behaviour must stay exactly the same, because callers depend on steps being compared by tag first and then field by field.

Right now both Equals paths on RestorationStep load this._tag and the other step's _tag into locals before checking whether they differ. In the RestoreBackwardPassTarget branch of the comp overload, item1 and item2 from each side are also copied into locals before being compared with comp, and in the plain overload only this side's item2 is copied into a local before being compared with the default comparer. The locals carry no meaning and only lengthen the method. The existing comments explain the ordering: tag first, then Item1, and Item2 only when Item1 matches.

My plan is to inline every one of those locals. The tag check becomes a direct this._tag versus restorationStep._tag (or obj._tag) comparison, and the item checks call Equals directly on the fields of the two cast instances. This is purely local to these methods. Evaluation order and short-circuiting stay the same, because item2 is still only touched inside the branch where item1 matched. I'm not adding a helper or restructuring the branches. That would be a larger edit with more room to change semantics. The types are BackwardPassTarget and ElementHandle, and reading a field twice versus once through a local makes no observable difference here, since they are plain fields and not properties with side effects. The comments stay in place so the tag-first rule and the Item1-before-Item2 rule remain documented.

Nothing else in the file needs to change. A test should fix the current behaviour in place. Two steps with different tags compare unequal even if their fields look alike. Two RestoreBackwardPassTarget steps are equal only when both item1 and item2 match, through both the comp overload and the plain overload. A mismatch in item1 alone yields false.